When a saved condition's dictionary values are loaded back for editing, entries the editor stored as dictionary ids get silently dropped. Only entries that match a dictionary entry's Value survive. Previously selected values should reappear so users don't lose their selections when reopening or resaving.

Right now the conversion keeps a dictionary entry only when one of the stored `DictionaryValues` equals that entry's `Value`. It then replaces the list with the matching entries' ids, in dictionary order. The editor writes ids, though, and the condition reads ids. So a condition saved from the editor holds id strings, none of them equal any `Value`, and the list comes back empty. Changing the editor to store values would break whatever reads ids, so I would rather widen the match here. An entry survives if a stored string equals either its `Value` or `v.Id.ToString()`. The output is still ids, so both old value-based data and new id-based data come out the same. The unmatched entries are still dropped, the result is still in dictionary order, and I update the comment to say so.

One edge case is a `Value` that happens to equal another entry's id string. Then both entries could match, which is probably rare enough to accept. A test should cover three cases. Stored ids must come back as the same ids in dictionary order. Stored values must still map to ids. Unknown strings must be dropped.